The expedition organizer lets the player pick their own hero as the mercenary. It has a mercenary button, but that button does nothing. Every expedition therefore goes out with no friends' mercenaries at all, even though the start request has room for them.

Pressing the mercenary button should list the heroes that game friends have lent. The player should be able to pick up to two of them, since an expedition takes two. On start, the picked friends and their heroes should be sent with the expedition. Without this, friends' lent heroes are of no use for expeditions.

Today the small creature window has a few modes. For SmallInventoryType.DungeonMercenary, GetItems builds its list from FriendManager. It walks both FriendType.Game and FriendType.DungeonRecommendMercenary, and records each entry in `mercenaries` so that a portrait index maps back to a FriendInfo. Every other mode falls through to base.GetItems. SetInventoryType always caps the selection at 1. On the organizer side, the start button hard-codes empty arrays for the friend ids and creature codes passed to SendStartExpedition, and uiMercenaryButton has no click handler.

The friend-backed listing already exists, so I will reuse it rather than write a second one. I will add a FriendExpeditionMercenary mode to the same window. For that mode, GetItems takes the friend path but walks only FriendType.Game, because recommended dungeon lords have nothing to do with expeditions. maxSelectCount becomes 2 for this mode and stays 1 for every other mode. On confirm, the mode plays the OK sound and maps selectedPortraits through `mercenaries` to FriendInfo. It then hands that list to the organizer through a new SetFriendMercenaries and closes the window. I am pushing the list into the organizer instead of sending anything here because the organizer owns the start request. The expedition hero mode, by contrast, sends SendSetHiredSoldier right away.

On the organizer, the picks are stored in a list that is cleared each time the organizer opens for a slot, so earlier choices don't leak into a new slot. The start button then turns the list into user ids plus each friend's firstCreatureData.dataId formatted as hex. The hero button and the new mercenary button share one helper that opens the small list with the given type. Confirming with nothing selected simply hands over an empty list. One caveat is that a friend who lends no creature may need a check in the existing listing loop.

A test should set up a real friend who lends one creature. It should refresh the friend list, open the organizer, press the mercenary button and pick that friend's portrait, then confirm. It should check that the small window closes, then pick a region and start. Finally it should assert that the stored expedition row carries the friend's lord index in friend_idx_1 and the creature code in crs_code_1.